The internal `_AddNode` helper takes a parameter called `Parent` that is really the list the new node joins, not a parent node. The name and its doc comment mislead readers about what gets passed. Rename it so the intent is clear, with no change in behaviour.

Right now `_AddNode` takes a name and a `List<IAssetContainerNode>`. Under `_Lock`, it builds an `AssetContainerNode` with index `_Nodes.Count`, appends it to `_Nodes`, and then appends it to the list passed in. That argument is called `Parent`, and the summary comment says the node is added "to Parent". But the argument is a collection of nodes, probably the children list of some parent or the root set. So the node gets added next to its peers, not to a parent object. Renaming it `Siblings` says exactly that.

I'm only changing the parameter name, its use in the body, and the `paramref` in the doc comment, so the XML doc still points at a real parameter. The locking, the index assignment and the order of the two adds stay the same. The method is internal. Callers probably pass the argument by position, but if any pass it by name as `Parent:` they would need updating, so I'll search for that. No new tests are needed. Existing tests for node creation should still pass, including the check that the index equals the prior count.